The test classes each carry their own copies of helpers for writing prefs and splitting the output into screens. Some seed the privacy consent and some do not, and the copies are drifting apart. I want one shared way to do both, so the tests stay short and consistent.

Right now each Prefs helper builds a Dictionary<string, object> from key/value pairs and hands it to PlayerRun.PrefsWith. In MainMenuTests and GameSceneTests the dictionary is first seeded with "smigielko" set to 1, the consent key. MenuTests and ChallengeTests have the same loop without the seed, plus their own Screens helper that splits Output on "scene: ". I'm making PlayerRun.PrefsWith take the flat params list itself and skip pairs whose value is null. Screens moves onto PlayerRun as an instance method. The suites that don't need consent can then call PrefsWith directly and drop their private copies.

MainMenuTests still needs consent. So its Prefs becomes a one-line prepend of "smigielko", 1 onto the caller's pairs using Concat, which needs System.Linq. With the dictionary, a later duplicate key overwrote the earlier one. PrefsWith also assigns into rows, so a caller that passes "smigielko" again still wins. A caller cannot pass null to keep consent out of a run, since the null pair is skipped and the key keeps its value 1 in the file.